The pet tests only check single widgets built by hand, such as the gear status element on a bare GameObject. Nothing checks the path a player actually takes: the server sends pet data, the pet screen opens and shows it, and the buttons send requests back. So a broken link between network handling, the pet manager and the panels would go unnoticed.

Tests should cover two jobs. First, opening the pet screen shows what the server sent, and the ride button asks the server to ride. Second, assigning BP points respects the cap, counts down the points left, and sends the result on submit.

Today the pet tests create one general element, such as Com_PetAttrStatus, from a plain GameObject and call InitGeneralObjects on it. That covers layout wiring and nothing more. No test brings up PetManager, feeds it a server message, opens PetMainPanel and reads what the panel shows. No test presses a button and checks what goes out on the wire.

To test a whole job, the game has to be in the state it reaches on entering play. I will bring up the managers the pet screens depend on, in the order HotfixEntry.Start and GameManagerHotfix use: UIManager, ExternalAbManager, ResourceManagerHotfix, NetManager, RoleManager, TeamManager, ItemManager, RedDotManager and PetManager. Then I set PlayerDataHolder.MainPlayerUid. Start-up probably queues some frames of its own, so the helper drains the send queue once at the end. Each test then sees only what it caused. The entry point also needs ResourceManagerHotfix.Init after UIManager.Init, so the test and the real start-up agree.

For the network I want the real paths, not a fake manager. Incoming messages go through NetManager's private receiveMsg with the proto id and the serialized bytes, which is the same dispatch that real reads use. Outgoing frames are taken from NetworkClient's private m_SendQueue and split with FrameReader into id and body. I do this under a lock on the queue, since the client thread probably touches it too. Reflection keeps production code free of test hooks. Comparing the parsed protobuf message with Assert.Equal checks every field at once.

The screen test sends one pet slot with a name, level 12, attack power 345, fire 75 and ride allowed. On the screen I expect "Ruby" for the name, "LV.12" for the level and "345" for attack. The fire value of 75 should read "7.5", and the water icon should be hidden because water is zero. Clicking ride must send exactly one LSSPROTO_PET_RIDE_FUNC message with Type "改变骑乘状态", Tribe -2, Index 0 and the uid. The BP test sends vital 900, atk 500 and 5 free points. That makes 9 + 5 + 5 = 19 points in all, so the cap is 9 per attribute. Vital is already at the cap, so adding to it must do nothing. Five clicks on atk must stop at +4, leaving 1 point. Submitting must send a single LSSPROTO_PET_POINT_FUNC message with Str 4 and the other fields as set. The add buttons use PointerClickListener rather than Button, so the test calls its onClick with the button's GameObject.

Opening real panels with placeholder assets will hit loads the placeholder loader does not handle yet. It must return a named Material and a named SpriteAtlas instead of null. It also has to handle m_Com_X.collector.GetComponent<T>() by attaching the component to the root of that sub-layout, not the panel root. It does this by looking at the ldfld just before the collector access. Com_BlueBat reads its Slider through collector. I will write that as this.collector so the access is clearly a field load. Whether that affects how the placeholder attaches the Slider still needs a look.

Panels open asynchronously, so each test waits with RunUntil until eUIState is Open before asserting. Each test closes its panels at the end so later tests start clean. The two tests use separate uids so pet data from one cannot leak into the other.